Screens that register for server data through UiManager often never get updates. If nothing is subscribed yet to an update event such as area data, welfare data, boss info, party requests or lock state, the AddHandle methods only record the handler and never subscribe it. Once the last handler is removed, later registrations are dropped the same way. Every registered handler should receive its updates, whatever was registered before. Server notices should also go through UiManager's own notice event, not UI_SV_Base's, and this file has to build against the renamed BST state field.

Every AddHandle method in this part of UiManager has the same guard. AddHandleArea, AddHandleListCode, AddHandlePhucLoiOnl, AddHandleLockParty and the others only do `+=` on the UiDefaultLoad event when that event is already non-null. After that they assign the handler to the matching _Current field. A C# delegate field starts out null, so the first screen to register never joins the event. The guard keeps it null, and every later Add is skipped for the same reason. The event can only fill up if something outside these methods subscribes first. The Remove methods make it worse. RemoveHandleArea unsubscribes, and when the last handler goes the event is null again, so any screen that reopens and registers is silently left out. The comments in the file already describe both behaviours.

The cause is only the null check. `+=` on a null multicast delegate is well defined in C#: combining with null returns the new delegate. The guard protects against nothing and only stops subscription. So the fix is to subscribe unconditionally in every Add method and keep the _Current assignment as it is. I thought about lazily starting each event with an empty lambda so the existing guard would pass. That changes nothing useful, adds a hidden subscriber, and keeps a condition that reads as if it mattered. Plain `+=` is clearer. I leave the null check in the Remove methods. `-=` on null is also harmless, so that guard is redundant but does no damage, and I keep this change to the broken direction. The comments need updating. The Add comment should say the handler joins the event and is recorded. The Remove comment should drop the sentence saying later Adds stop appending, because that is no longer true.

The one behaviour change to watch is double registration. Before, a handler added to a null event was never invoked. Now it is, and adding the same handler twice without a remove in between subscribes it twice, so it fires twice per update. Callers probably pair Add in show or enable with Remove in close or dispose, but I still need to check the screens that call these methods for unbalanced Adds. Handlers that never ran before will now run, so I should also check that each one can handle a call while its screen is inactive.

CallUpDataServerNotive currently invokes UI_SV_Base._UpdateDataNotice. The notice event it should fire belongs to UiManager, as serverNotiveAction. That is probably declared in another part of the partial class, and listeners presumably subscribe there. I invoke it with `?.` so a notice with no listeners is a no-op, and I adjust the comment to say which event fires. The other point in the comment still holds: this file has no way to add or remove its listeners.

SetStateBST and GetStateBST read and write a field that is now named _stateBST. I update both accessors so the partial class still compiles. The public accessor names stay the same, so their callers are unaffected. Around this, TabGiaToc is moving to UiManager.Instance.popupStack.Pop(), Network.SendMsgUtils.GetMyGuild() and Show on its tabs. Those names have to exist in the rest of the project, so I need to confirm they compile together with this file.

A test should register a handler through AddHandleArea, or any sibling, on a fresh event and check that CallUpDataArea reaches it. It should then remove that handler, add a new one and check that the new one fires while the old one does not. A third check: CallUpDataServerNotive should deliver the note to a listener on serverNotiveAction, and calling it with no listeners should not throw.